In BallUI, the field that records when the last change-effect transition started has a misspelled name, changeeffetctime. It breaks the class's naming style and is hard to read or search for. It should be renamed to a correctly spelled name, and behaviour should stay exactly the same.

The private float is set to UnityEngine.Time.time when ShowChangeEffect starts. It is read in one other place: the timer callback that skips the win banner if less than one second has passed since that timestamp. The only problem is the name. It is lowercase and misspelled, unlike the camelCase public fields nearby such as scoreRed and bgColor. I'll rename it to changeEffectTime and update both places in this class. The one-second comparison, the early return and the comments stay as they are.

The field is private, so the compiler catches any use I miss inside the class. Other code cannot reference it directly, but it's worth a quick check for reflection or string lookups by field name. A private field is not serialized by Unity, so nothing saved in scenes or prefabs depends on the old name. Any test only needs to confirm that the banner is still suppressed within one second of a transition.